Packing the same message twice gives different check values. The checksum covers the header slot where the previous check value still sits, so the second pack hashes stale data. Repacking an unchanged message should always give the same, stable checksum.

packHeader writes data_len, protocol_id and check_data into the buffer. packTail then fixes data_len at offset 0 and computes Crc64.CRC64.Compute over the whole buffer. That includes the check value at offset 8. It stores the result in check_data and writes it back at offset 8. On a fresh message the slot holds the initial value. After one pack, though, check_data holds the computed CRC. A second pack hashes that CRC instead of the initial value and produces a different checksum. The output depends on the object's history, not its content.

The narrowest fix is for packHeader to always write the constant Crc64.CRC64.CHECK_INIT as the placeholder, rather than the mutable field. Resetting check_data before packing would also work, but every caller would have to remember it. Using the constant keeps the placeholder fixed whatever state the object is in. The receiver probably verifies by putting the same placeholder back before hashing, so I should confirm it uses CHECK_INIT too. A test should pack one message twice and assert the two byte arrays are identical.